LXILANReset.exe only bounces the host network adapter today. After a LAN reset, the machine's name is not reliably registered in DNS, so the instrument may not be found by name on the network. The reset should first switch on dynamic DNS registration for the host adapter's configuration, with both domain and full DNS registration enabled, and only then disable and re-enable the adapter. The test suite should confirm that the reset does this, in this order, and leaves the network enabled.

The test class reads a WMI call log from the file named by LXI_WMI_STATE. It keeps only the calls whose path is the Win32_NetworkAdapter keyed by the host MAC, and returns their method names as strings. The current test counts those calls, runs LXILANReset.exe, and expects exactly "Disable" then "Enable" afterwards. The DNS-registration call lands on Win32_NetworkAdapterConfiguration, a different path, so the current filter cannot see it. Its arguments also matter, and a list of method names drops them.

I am changing AdapterCalls to return the XElement call records instead of strings. I am also adding an optional flag that widens the filter to the configuration path for the same MAC. Returning elements lets the test read both the method attribute and the argument children without a second helper. The flag defaults to false, so any other caller keeps its old adapter-only view. Both paths go into one list, and that matters: the test is about ordering across the two objects, SetDynamicDNSRegistration before Disable before Enable, and separate lists would lose that ordering. The reset program itself also needs to make that configuration call, which is probably in the ZENMETIX adapter code and still needs checking.

The test takes the baseline count with the wider filter so earlier calls are skipped. It asserts the three method names in order. For the first call, it checks the named arguments DomainDNSRegistrationEnabled and FullDNSRegistrationEnabled, both True. They are sorted before comparing, so argument order in the log does not matter. It still checks that the network ends up enabled.